The choice of service path (easyclaim, healthpoint/claims for both Healthpoint kinds, or transactions) is written out separately in the status, cancel and send-input request managers. Each copy must match the path the transaction was started under, so any drift breaks follow-up requests. The choice should be made in one place.

Right now this status manager's ProcessRequest picks serviceUrl itself. It defaults to "transactions", switches to "easyclaim" when IsEasyclaim is true, and otherwise to "healthpoint/claims" when IsHealthpoint is true. The cancel and send-input managers carry the same if/else chain, and the comments in them point at each other to say the copies have to agree. Any future change to the routing would have to be made three times in the same way. I'm putting one protected static helper, ServicePath(Transaction), on the shared request-manager base class and calling it from all three. I prefer that to a per-class override because the rule doesn't vary between them.

The precedence must stay the same: easyclaim is checked before Healthpoint, so a transaction flagged as both still goes to easyclaim. The cancel manager's summary comment changes to refer to the helper rather than to the sibling copies. Whether StartTransactionRequestManager makes the same choice still needs a look. A test should check each flag combination, including both flags set and neither set, and should check that the status URL is unchanged apart from the path.